The helpers that wrap a CCriticalSection carry names such as InitCriticalSection, EnterCriticalSection3, EnterCriticalSection2 and LeaveCriticalSection2. These read like numbered copies of the Win32 calls and hide which MFC method each one models. The helpers should be renamed after the class and its Init, Lock and Unlock operations, so readers can map them at a glance. Behaviour stays exactly as it is.

These four static helpers take a CCriticalSection pointer and work on the _RTL_CRITICAL_SECTION that sits 8 bytes into the object. The init helper turns one specific structured exception code into a 0 result. The enter helper rethrows that same code as an MFC memory exception, so it returns 1 or throws. The timeout variant ignores dwTimeout and forwards to the enter helper. The leave helper calls LeaveCriticalSection and returns 1. The names EnterCriticalSection2/3 and LeaveCriticalSection2 are unclear and sit awkwardly beside the real Win32 LeaveCriticalSection that the leave helper itself calls.

I'll name them ClassMethod style, like the CCriticalSection methods: CCriticalSectionInit, CCriticalSectionLock, CCriticalSectionUnlock. I'll let the two Lock variants overload on the dwTimeout parameter rather than keep numeric suffixes. That overload resolution is unambiguous, and the timeout variant's forwarding call then binds to the one-argument Lock. The bodies, comments, return values and the +8 offset stay untouched. Every caller of the old names has to be updated; nothing else in the project changes, so a search for the four old names before building should catch them all. A test only needs to confirm that Lock with a timeout still reaches the plain Lock and returns 1.